The validation types (the validator plus the IValidatable and IValidatableInternal contracts) now live directly in the LanvaRen.UEM.SchemaRegistry namespace instead of its Validation sub-namespace. The generated schema classes, such as WorkflowStepStatusInfo, AndroidWorkSettings, EnrollmentAuthentication and ServiceUrls, still point at the old location, so they no longer line up with the library. Each generated entity should refer to validation at its new home. It should also state in its own declaration that it is validatable, not depend on that coming from its entity interface. Validation behaviour must stay exactly as it is today.

Every generated entity currently wires validation through fully qualified references to global::LanvaRen.UEM.SchemaRegistry.Validation. Each property setter routes its value through Validator.ValidateAndReturn with the field's schema name and a nullability flag. The class explicitly implements IValidatableInternal.ErrorMap, backed by a ConcurrentDictionary. IValidatable.Validate(groupName) delegates to Validator.ConvertErrorMap<T>. ServiceUrls also registers a Validator.RuleFor rule in its static constructor. The base list names only IEquatable<T> and IDeviceEntity or IConfigurationEntity. Because explicit interface implementations compile only when the class implements that interface, IValidatable and IValidatableInternal probably reach these classes today through the entity interfaces.

With the validation types moving up to LanvaRen.UEM.SchemaRegistry, every one of those qualified names breaks. If the entity interfaces no longer carry the validation contracts, the explicit implementations also have nothing to bind to. So I need two things in each class. The first is to rewrite each qualified reference to drop the Validation segment. The second is to add IValidatable and IValidatableInternal to the base list, so each class carries its validation contract itself rather than relying on the entity interface hierarchy. That also makes the contract visible where readers look first.

In the base list I can use the short names. These classes sit in LanvaRen.UEM.SchemaRegistry.V1.DeviceNs or .ConfigurationNs, so name lookup walks out through enclosing namespaces and finds types declared in LanvaRen.UEM.SchemaRegistry without any using directive. Inside member bodies I keep the global:: qualification, as the generator already does. I considered leaving forwarding types behind in the old Validation namespace instead of touching the generated output. C# has no cross-namespace type forwarding, though, and duplicate types named IValidatable would risk ambiguity wherever both namespaces are imported. Regenerating the output is the cleaner path.

The change is meant to be purely mechanical. Field names passed to ValidateAndReturn, such as "code", "message", "execution_id" and "data", and their true/false nullability flags stay unchanged. ErrorMap stays a ConcurrentDictionary. The ServiceUrls absolute-URI rule and its message "Should be a valid absolute URI." keep the same text, and the GeneratedCode version attribute stays as it is. One thing to check is whether any of these classes still uses a using directive for the old Validation namespace. Once that namespace is empty or gone, such a directive would fail to compile.

Beyond the four classes named here, this has to happen across every generated entity, so the fix belongs in the AvroToCSharp generator templates, followed by a full regeneration. Any hand-written code that references the Validation namespace, or casts entities to IValidatable through the old name, probably also needs a look. The same applies to tests that import it.

Tests should pin down that WorkflowStepStatusInfo and each configuration entity can be assigned to IValidatable and IValidatableInternal. Setting an invalid value should still record an entry in ErrorMap and surface through Validate(groupName). Assigning a relative path like /api to ServiceUrls' console URL should still yield "Should be a valid absolute URI." A null on a non-nullable field such as message should still be reported. A null on a nullable one such as execution_id or data should still be accepted.